The loading bar that spends fuel and starts a race can skip the fuel charge when one frame runs long. Also, the reset-game countdown runs too fast under Unity, since OnGUI runs more than once a frame. Both should be timed by real time alone.

In J0001Go, Update raises go by deltaTime times 40 while go is above 0 and at most 40. A one-time step from 40 to 44 then reads the fuel file, spends fuel and sets go to 45 so the track loads. At a slow frame of 0.216 s, one Update adds about 8.6, so go can jump from 35.56 past 44 and miss that step. I will cap the rise at 41, so go always lands inside the window. I keep the window's bounds as they are, because other logic probably depends on them. The menu test then starts a second race with Time.timeScale at 10.8 and runs 10 frames. It checks that 03t1_02 loads and that fuel drops from 9 to 8.

In JSelectSetup, the reset countdown subtracts deltaTime times 1.2 inside OnGUI. Unity calls OnGUI for Layout and again for Repaint, so the counter falls twice a frame. I will step it only on the Repaint event. JSelectMoreFuel's cooldown has the same flaw and gets the same fix. The test host runs OnGUI for Repaint only, so the reset test needs a helper that also runs a Layout pass each frame. After 300 such frames, "3" must still show.